On the Ifc4 edition of IfcEventTime (and the other IfcSchedulingTime types), DataOrigin is the odd one out. Name and UserDefinedDataOrigin read back as their Ifc4 types. DataOrigin can be set, but reading it yields only the version-neutral IfcDataOriginEnum, so callers have to cast. The same gap exists for DataOrigin and TimeSeriesDataType on the time-series editions. I want these attributes to read back with their edition-specific types, and I want copying an IfcEventTime to carry DataOrigin over in that typed form.

Today the IfcSchedulingTime.Ifc4 interface redeclares setDataOrigin but not getDataOrigin. A comment there says reads return the version-neutral enum. Every other attribute on the interface has an Ifc4-typed getter, such as getName returning IfcLabel.Ifc4. The copy constructor in IfcEventTime's Ifc4 Instance assigns Name, DataOrigin, UserDefinedDataOrigin and the dates straight from the source's getters. The Instance class does not itself declare a DataOrigin member next to its other state. So the edition-specific storage the rest of the attributes have is missing for this one.

I give the Instance a protected internal DataOrigin field typed IfcDataOriginEnum.Ifc4, matching how the sibling scheduling and time-series instances hold it. I also declare getDataOrigin on IfcSchedulingTime.Ifc4 with the Ifc4 return type. In the copy constructor I add an explicit cast to IfcDataOriginEnum.Ifc4 on the value from getDataOrigin. With the narrowed interface this is redundant, but it keeps the assignment compiling whichever getter declaration the call binds to. A null DataOrigin passes through the cast unchanged, so an unset source copies as unset.

The same pattern has to land elsewhere. The other IfcSchedulingTime subclasses need the field; one of them also needs DurationType. The IfcTimeSeries Ifc2x3 and Ifc4 interfaces need typed getDataOrigin and getTimeSeriesDataType, and their instances need matching fields. The setters still take the neutral enum, so the places that store into these fields probably need a look to confirm they narrow correctly. A test should copy an IfcEventTime with a DataOrigin set and check three things: the copy returns the same reference, a null DataOrigin stays null, and getDataOrigin's static type is the Ifc4 enum.